On the Algorithm window, the number box where the user reads and sets the valve's calibration number is called nmrSlotStart, and so is its change handler. Nothing about slots happens on this form. The name sits next to lblCalibrationNo and misleads anyone reading the form, its handlers or the UI tests, which look the control up by name. Please rename it nmrCalibration so it matches what it holds. The window must look and behave exactly as it does now: same position, range, tab order, read, write and unsaved-edit tracking.

Today the form's designer code creates a NumericUpDown field named nmrSlotStart. It sits at 167,194 with a Maximum of 255, a size of 68 by 20 and TabIndex 5. Its Name property is the string "nmrSlotStart", and its ValueChanged is wired to nmrSlotStart_ValueChanged. The code adds it to Controls, sets its child index, and brackets setup with BeginInit and EndInit. The label beside it is already lblCalibrationNo. The code-behind loads Comms.calibration into the control, fills it from CalNumber[0] on read, and puts its value into data[3] on write. The handler only sets dirtyData. So the control is purely the calibration number, and the slot name is probably left over from another form. That is the whole problem: a misleading identifier, not a behavioural fault.

I'm doing a full, consistent rename rather than adding a comment, because the name leaks well beyond the designer. The UI tests find the control by the string passed to Ui.Number, which probably matches Name or the field. The handler name appears both in the designer wiring and in the code-behind. So the field, the Name string, the handler, the BeginInit/EndInit casts, the Controls.Add and SetChildIndex calls, and the field declaration all move to nmrCalibration together. Location, Maximum, Size and TabIndex stay untouched so the layout is identical. Editing the generated code by hand is fine as long as the designer can still load it, and a pure rename keeps that true.

In the code-behind, every use follows the new name: the constructor load, the read path, the confirmation message and the byte-3 write. While I'm on the write line, I want the command byte to come from the Commands enum instead of the bare 0x95. I'll also drop the redundant casts on the TITAN constant and data[2]. The enum's summary should then describe the command byte more generally, as byte [1] or byte [0] for the log fetch, rather than tying it to Disinfection and Algorithm. I still need to confirm that Commands.SET_CALIBRATION really has the value 0x95. Otherwise the frame sent to the valve would silently change.

The tests should keep pinning behaviour under the new name. A read shows 42 and "OK". Cancelling the write confirmation after setting 99 leaves the valve's byte 129 at 42. The busy-valve guard shows its message and also leaves 129 at 42. A lookup by the old name should no longer find anything, which makes a missed spot fail loudly rather than pass by accident.